The detonator item hard-codes magic values. It switches on raw integers 0 and 1 for the linked vehicle noun, and it prints a literal 5 seconds in the "armed" message. These can silently drift from the vehicle code's real kinds and self-destruct delay. Tie them to the shared definitions so the text stays correct.

Right now LinkedNoun switches on linkedKind, which is a decoded int (-1 when unlinked, otherwise bits 16–17 of saveData minus one). It maps 0 to "motorbike" and 1 to "golf cart" by bare number. The Armed message formats a literal 5f. Both only agree with the vehicle side by coincidence: if the delay or kind ordering changes there, the detonator will lie to the player. The rest of this cleanup already replaces the layer 30, paint 0, seat indices, the 8 m/s cushion and the 3 s break delay with named members, so I want to do the same here.

I'll cast linkedKind to RideKind and match RideKind.Motorbike and RideKind.GolfCart. The -1 and unknown values still fall through to "vehicle". I'll also read RideVehicle.SelfDestructDelay for the message. I need to confirm that the RideKind enum values are 0 and 1 in that order and that SelfDestructDelay is a float that ExplodeAfter actually uses. A test should check the noun for each kind, the -1 case, and that the message shows the delay.